The helper on PdfTokenWriter that writes a run of numeric operands into a content stream is called FindVector. It does not find anything. It writes numbers that an operator keyword then follows, such as "m", "l", "c", "w", "re", "Td", "cm" or "d1". Anyone reading the line-ending, appearance, form-field or glyph code has to learn that FindVector means "emit these operands", and that slows review of PDF content generation. The helper should carry a name that says it writes numbers to the stream. Every caller should use that name, and the bytes written must stay exactly the same.

Today most places that build a content-stream fragment follow the same two steps. It calls PdfTokenWriter.FindVector with a stream and a double array, then PdfTokenWriter.WriteText with the operator keyword. In this annotation file that pattern covers several things: the scaling matrix before "0 0 cm", the line width before "w", the start and end of the shaft before "m" and "l", the open and closed arrow heads, and the four Bézier quarter arcs of the circle marker before "c". Beside WriteText, the name FindVector reads as a lookup. That makes each of these sequences harder to check against the operator it feeds.

The fix is a pure rename to WriteNumbers, which pairs naturally with WriteText. I prefer that to adding a new method and leaving FindVector as a forwarding alias. An alias would leave two names for one operation, and the confusing one would keep turning up in new code. The helper is probably only used inside the library, so renaming the definition and every caller at once is cheap. The compiler will flag any call site I miss.

Behaviour must not move at all. I am not touching the arguments, their order or the WriteText calls that follow. That includes the ratioy/ratiox ordering in the matrix, which looks odd but is outside this change. The SplitTerm arithmetic and the paint operator chosen through operators[paintNum] also stay as they are. Separator handling, such as whether a trailing space comes before the keyword, stays in the helper's body. I only rename it, so "l " plus the operator and the "m\n" endings come out exactly as before.

There is one trap: the name FindVector is also used as a member on the graphics object, as in appearance.Graphics.FindVector.InternalStream. That is a different member that leads to the stream. It is not the writer method, so it must keep its name. A blind text replace would break it, so I rename only the PdfTokenWriter member. Another thing to check is whether the helper has more than one overload. One caller in an annotation file passes two doubles directly instead of an array, so there is probably a params or two-argument form. Every overload needs the new name, or that call will stop compiling.

The other call sites change the same way. The Pcl helpers cover the rotation "cm" setup, "w", "M", "J", "j" and the dash array before "d". The line-width operator's PrintComponent, the push-button, combo and list-box "Td" moves, the free-text layout, the Type 3 glyph "d0"/"d1" header and the square/circle "re" rectangle all change too. Some callers use the fully qualified Mivoza.Pdf.Pcl.PdfTokenWriter form, and they need the same update.

For tests, the key point is that the output is identical byte for byte. A good test renders a line annotation with a closed arrow head and a circle ending. It then compares the appearance stream against the current output, or checks the exact sequences of numbers and keywords. The square annotation case is a handy fixed point, since the comment spells it out: width 2 on a 100 by 50 box should yield "1 1 98 48 re". A single-operand case such as the "w" line width is also worth pinning, along with the dash-pattern path, which writes a whole array between brackets.